Some single-statement `if` bodies in the UI timeline animation code have no braces, which breaks the project's coding style and makes later edits easy to get wrong. Every such branch should be braced, and runtime behaviour must not change.

This method gets the `PlayableDirector`, casts its `playableAsset` to a `TimelineAsset`, and returns early if there is none. It then walks every clip on the output tracks. A clip is skipped when it is not a `UTAEvent`, when its `m_EventUUID` is empty, or when `ids.Add` succeeds. Only a UUID that is already in the set gets a fresh `Guid` and is registered through `AddEvent`. The early return and the `continue` are both unbraced one-liners, so they are what I need to fix.

I am only adding braces and line breaks. I am not rewriting the skip condition or splitting it into separate checks. It depends on the side effect of `ids.Add` inside the short-circuit `||`, and reordering it could quietly change which clips get a new UUID. The same brace fix probably needs applying in the other files of this framework that use unbraced branches. No new test is needed. Any existing check that duplicated event UUIDs get regenerated while unique ones are left alone should still pass unchanged, and a style analyzer, if the project runs one, should stop flagging these spots.